The cockpit hardware has a turtle mode switch, inching and dead-man pedals, and a rabbit/turtle switch, but the input layer never exposes them. So a backhoe loader cannot leave turtle mode, the forklift's inching and dead-man pedals stay at zero, and the lift's slow-speed lamp never goes out. These controls need to reach the machines like the other cockpit actions do.

CockpitActions currently builds its action map from a fixed list of names. Each name is numbered from 300 by its position: the key, hand brake, retarder and gear positions, the automatic gearbox, and the pad up to DPadCenter. The rotary lights are appended under their own InputAction id. Nothing in that list covers the turtle mode switch, the inching or dead-man pedals, or the rabbit/turtle switch. So Rewired has no action for the machine-side code to read, and those signals never reach the data bus.

I'll append TurtleMode, InchingPedal, DeadMan and RabbitTurtleMode after DPadCenter. Adding them at the end keeps every existing id the same. Inserting them anywhere else would shift the ids of the pad or gear actions, and any mapping keyed on those numbers would break. I'll also update the summary. Other parts still need to change: the forklift needs the rabbit/turtle control and the pedal components, and probably the babel signals need mapping. Tests should check three things. A backhoe starts in turtle mode and leaves it on the rabbit switch. The LogSim inching value of 0.6 reaches InchingPedal while DeadmanPedal stays at 0, and then DeadmanPedal reads 1. The lift's slow-speed lamp alpha goes from 1 to 0.